MatchInfo's "no score yet" sentinel is written as a bare 65535 where it is initialised, and the check that skips updating the chain compares against the same literal. Both places should say plainly that they mean the largest ushort value, so they cannot silently drift apart.

MatchInfo sets BestScore to the literal 65535. The doc comment above the class says BestScore starts at the largest ushort value, so any real score compares as better. In the other file, the early return skips propagating a score into every node on the chain. It fires when Mode is AddressMatcher.SubstituteKind.AllBits and BestScore equals 65535. The two sites depend on each other only through a matching magic number. Neither literal says that number is ushort's maximum, and editing one without the other would break the "nothing found yet" test.

I am replacing both literals with ushort.MaxValue rather than adding a named constant. The comment already describes the value in those terms, and the field is a ushort, so the type's own maximum is the clearest expression. The value stays 65535, so behaviour does not change. Other places that test BestScore against 65535 probably exist and still need a search. A test should pin down that a new MatchInfo has BestScore equal to ushort.MaxValue, and that the chain is left untouched when Mode is AllBits and no score has been recorded.